The shared library assemblies and namespaces this program builds against are now called LibSpacejock, LibSpacejockControls and LibSpacejockWin. The main form's upload and help code still refers to the old LibLorbeto names, so it no longer compiles against the current libraries. It needs to point at the current library names so the project builds and the FTP upload and the Quickstart guide menu item keep working as they do now.

This part of frmMain pulls in the library through Imports of LibLorbeto, LibLorbeto.CryptoSlim, LibLorbeto.SJFile, LibLorbeto.SJListFunctions, LibLorbetoControls.CustomControls, LibLorbetoWin and LibLorbetoWin.Globals. It also spells out the namespace in full in three spots: the FluentFtp variable of type clsFTPFluent, its construction before AddFTPHandlers is called, and the clsWww instance in the QuickstartGuideToolStripMenuItem_Click handler. With the libraries now published under the LibSpacejock names, none of those references resolve. I am doing a straight one-for-one rename that keeps each sub-namespace path the same. I am not adding a project-wide Imports alias or dropping the qualifiers. The other forms, frmSettings, frmAddMulti and the other partial file of frmMain, get the same mechanical rename, and keeping the fully qualified spelling keeps every file consistent and the change easy to review. Behaviour should not change. The upload still builds its file list, sets up progress and calls the FTP class. The Quickstart handler still opens the same URL string, which I leave alone because it is data, not a reference.

What else needs checking: the project references themselves must point at the renamed assemblies, and a search of the whole project for any leftover "LibLorbeto" text is worth doing, including .vbproj files and settings. Testing is mostly about the build succeeding. After that, a quick manual FTP upload and a click on the Quickstart menu item confirm the renamed types behave the same as before.